The map tests cover the main campaign, but three other ways into battle have no coverage at all: the daily battles opened from the town, the special battle, and the chests on the burning map. A regression in any of them would go unnoticed. I want each one played end to end through the real screens. That means checking the stage list shown, what gets sent to the server, what is charged and what is paid, and that the game returns to the town afterwards. For the burning map, I want to check that clicking a locked chest opens its preview.

The existing map tests drive the game through helpers like Run, Start, Until and Sent(log), with replies from Play.Replies(Heroes(5000, 400)) so the hero side is strong enough to win. None of them opens the daily battle panel, starts a special battle, or touches the burning map's chests. I'll write these as new facts in the same style, not as a separate class, because they reuse the same reply set and helpers.

For the daily battle, I open EmMainUIBtnFuncType.DialyBattle and wait until DayBattlePanel is shown and a known stage ("10130001") has appeared. The stage grid's children should be exactly the MapHardConfig rows whose BtType matches the panel's DailyBtType, in config order. I pick the first stage the player's level allows, click it, and check that the team screen's Lab_name is the stage name. Then I fight and wait for BattleRewardPanel. The checks are the win, the cid in BattlePost, and the pre-battle record. That record is split on '|', and fields 5 and 6 should be round type 4 and the stage ID, with field 10 the stage's energy. The energy check is energy - (stage.Energy - 1). I need to confirm in the flow that this off-by-one is really what happens and not a slip in my expectation before I pin it. A day stage must not open a map stage, so LocalStoreData.SLevel.CurLevel stays -1. The gold label should show the reply's gold.

The special battle is awkward. GameUIManager.Show(SpecialBattle) does nothing, so no screen starts one. The only starter in the code is the BattleTest component of a test scene. I'll create a GameObject with BattleTest, set BattleType to PVESpecial and SpLevelID to "1", and let it run. The request should carry id "1". The live right-side BattleNodes should match the level's Monsters plus RandomMonsters by CfgID, compared as sorted lists. The random ones are probably all placed, but sorting avoids depending on their order. After the win, SpecialBattlePost's consume should carry cp_id 1, result 1, and as heroes the first five RedHeros with HeroType 0. Gold should rise by exactly the reply's gold.

The burning map test doesn't need the request log, so it uses Start(null) directly. Its chests only take their states once the map's battle info has arrived. The readiness signal is every entry of bcBoxs reporting sendObj as the BcMapField's gameObject. I'll pick a chest whose Coll2 is still enabled, meaning one not yet reached. A stage node shares its name, so clicking by name could hit the wrong object. I'll send OnClick straight to the chest through UICamera.Notify instead. BattleYulan should appear with Lab_name equal to the chest's name.

The edge cases are mostly timing. Battles get a long wait of 30 * 200. The two battle tests also end by clicking BattleRewardPanel.OnBtnClick and waiting for TOWNLEVEL with TownMainUIPanel2 shown, so a broken return path fails here and not in a later test.

Other test classes such as TaskTests and TownTests are moving onto a shared RequestLog base, and PlunderTests is new. These map tests keep the Run(log) pattern already used in this class. What they pin down is the contract of each entry: which stages are listed, what is posted and charged, what is paid, and that the game gets back to the town.